Asking the app to open the milling bur management, bur edit, bur select, bur change test or material edit window does nothing today, because no window is registered under those keys. Operators need these dialogs to manage burs and rename materials, so each key should open its window.

Today the key-to-factory table in VPDWX.Views only knows "OpenCameraWindow" and "softwareupdatedlg". Any other key that the view models send, such as "millingburmanage" or "openMaterialEditWindow", has no factory, so nothing opens. The windows now exist as new views. Each calls MessageListener.Listen, and most have a Loaded handler that initializes their view model. So the missing step is registering a factory for each key.

Both "millingburmanage" and "millingburmanage_6bur" map to MillingburManageWindow. Its view model decides how many stocker rows to build through DisplayMillingburStockerSize, so a separate window type for the six-bur case isn't needed. The keys must match the senders exactly, including case, as in "MillingburChangeTest". I still need to check whether any of these windows should also be in the set of keys whose window stays open beside its owner, or whether they are modal. A test should pin down that each new key creates the expected window type.